Loading MSPowerPoint converter settings from XML leaves the configuration inconsistent. The import type is stored without updating the flags for XML commands and superscript/subscript support. If the pptxconfig attribute is missing, the nested PPTX settings become null even when the import type is PPTX. A later PPTX conversion then fails. Loaded settings should behave the same as settings assigned in code.

Today the XML loader writes the `importtype` field directly, both when the attribute is missing (defaulting to PPT) and for the "PPT" and "PPTX" cases. That bypasses the `ImportType` property, so `supportsXmlCommands` and `supportsSuperSubScript` keep whatever values they had before loading. When "pptxconfig" is absent, `pptxconfiguration` is set to null unconditionally. The converter then casts `configuration.PPTXConfiguration` to `PPTXConverterConfiguration` for the PPTX path and assumes it is non-null. So a PPTX config loaded without that attribute breaks, unless CopyData or a PPTX `ImportType` assignment happens first.

I'll route all three assignments through the `ImportType` setter so the dependent flags follow the loaded type. I'm not duplicating the flag logic in the loader, because the setter already owns that rule. In the missing-pptxconfig branch, I'll create a default `PPTXConverterConfiguration` when the type is PPTX and keep null for PPT.

The setter probably also recreates the nested config for PPTX. That is fine, because the explicit branch overwrites it either way, and the present-attribute path builds a fresh one anyway. The comment next to the cast in the converter needs updating.

Tests should load PPT and PPTX configs with and without pptxconfig and check the two flags and that PPTXConfiguration is non-null for PPTX.